Several parts of the configuration window misbehave in small but visible ways. Saving the settings or restoring the factory settings fails silently when the reader does not answer, so the user thinks it worked. A rejected scanner read timeout leaves the field out of step with the reader, and the error text names the wrong value. The blue frame around the info panel is drawn in the wrong place after a partial repaint, for example when another window passes over it. The user should be told about failures, and the screen should match what the reader actually holds.

The save and restore handlers call `SaveFactorySetting` and `LoadFactorySetting` inside a try whose catch is empty. They also ignore the returned code. A frozen reader therefore produces no message at all. Restore also goes on to copy `device.Name`, `PN` and `SN` into the text boxes as if the load had worked. I want both handlers to compare the result with `ErrorCode.NOERROR` and show a message when it differs. On failure, restore should return before it touches the fields. Each catch should show its message together with `ex.Message`, so that an exception such as a time-out reaches the user with its own text. The tests need some way to make the reader stop answering without unplugging it, so the test reader helper probably needs a freeze and resume operation.

The timeout handler resets the control with `setTimeout2D.Text = "3000"`. `setTimeout2D` is a NumericUpDown, so assigning Text does not really set Value. The field can then show 3000 while Value keeps the rejected number, and the next validation can bring that number back. The "not valide" message is also built from `Convert.ToUInt32(setTimeout2D.Text)`, and it runs after Text has been reset, so it always reports 3000 and never the value that was refused. I will assign `Value = 3000` in both places and put `val` itself into the message. The catch branch still reads `setTimeout2D.Text` for its message, before the reset. That is what I want, because at that moment it holds what the user typed. A test should type a value, validate it the way the keyboard does, and then check that both Value and Text read 3000 and that the message names the typed value.

`panelInfo_Paint` draws its frame from `e.ClipRectangle`. That rectangle is only the invalidated area. When a small region is repainted, the right and bottom edges are drawn inside the panel at the clip's size, not at its real edge. The frame has to follow `panelInfo.Width` and `panelInfo.Height`. I could have taken the size from the sender instead, but the handler already belongs to this one panel, so naming it directly is clearer. The pen is created on every paint and never released, so I will dispose it at the end. A test can call the handler with a small clip on a bitmap the size of the panel and check that the pixel at `Width - 2`, half the height, has the frame colour.

The keyboard settings control has a similar border problem. It widens its rectangle by twice the border size, which pushes the border off the control, so it should draw using its own size.

In the connection code, the catch calls `device.dispose()` without checking `device`. If the failure happened before `device` was assigned, the catch would throw again and the cleanup after it would never run. A null check fixes this, and the rest of the cleanup stays as it is.

The COM port enumeration opens nested registry keys and never closes any of them. I will close `rk6` and `rk5` after each port name is read, `rk4` after its loop, then `rk3`, then `rk2` before returning. How and where `rk3` and `rk2` are opened still needs a look, so that each is closed only on the paths where it was actually opened.